The example program's host helpers carry XML documentation blocks, while the test code that drives the game the same way uses plain line comments. The comments should read the same way in both places, shorter, with no change to what the example does.

Right now `Host` and its `SpawnPortal` method are introduced by `/// <summary>` blocks. The test code written alongside, such as the comment above `Load` in `PluginTests`, uses ordinary `//` comments for the same kind of note. This example file is a runnable program rather than a library others build against, so the summary tags probably add markup without serving any reader. I am turning both into single `//` lines instead of keeping the XML form and switching the tests to it. I am also tightening the `SpawnPortal` note to "Built as the game does: …", since the method name already says it builds a portal.

Behaviour does not change, so there is nothing new for a test to check. The example only needs to build and run as before. Other files may still use `///` on similar helpers, and those need a look so the style ends up consistent everywhere.